The handler that wires up the debrief mission strips keeps a redundant copy of the loop variable, which makes the loop read as if it guards against a problem that no longer exists. It should be simplified while each continue button keeps calling the right page.

After a one-step delay, OnShowMissionStrips goes through every MissionPageForDebrief. For each page it looks up the two buttons named "missionContinue" and "missionContinue1" with UI.Get. If a button is found, its UIButton gets a lambda that calls Continue on the page. Then VerifyIfMissionsCompleted runs. The page is first copied into a local p, and both the lambda and the verify call use p. That copy is the old workaround for closures capturing one shared foreach variable. Since C# 5, each iteration gets its own foreach variable, so the lambda can capture page directly and bind to the same object. I should still check that the project's compiler uses C# 5 or later semantics, because on an older compiler the copy is what keeps each lambda tied to its own page.

Nothing else needs to change. One edge case stays exactly as it is: the buttons are found by name, not per page. With several pages, each pass overwrites the same buttons' invoke, so the last page processed wins. A test should pin down that clicking continue calls Continue on that same page as before, not on a stale or shared reference, and that VerifyIfMissionsCompleted still runs once per page.